After a failed save in the Setup Service Category screen, the service type selection gets stuck on the failed row. Every later attempt to pick a different service type is ignored until the id is cleared some other way. A save can also start while a delete is in progress. The failed row should be reselected once, and the user should be able to select freely afterwards. Saves should not run during a delete.

Today the SelectedServiceType setter checks SelectedServiceTypeID. While that id is nonzero, it ignores the assigned value and picks the row with that id from ServiceTypes. The failure handler sets the id to the failed item's ServiceTypeID, shows the error, calls Refresh, and then asks the view to select that row. Nothing in these lines resets the id to zero. So every later selection the user makes is redirected back to the failed row, or to null if that row is gone. The fix is to clear SelectedServiceTypeID inside the setter right after it is used, which makes the override a one-shot. I prefer this to clearing it in the failure handler, because Refresh and the view's select request probably go through the setter asynchronously, and the override has to survive until that first assignment.

Clearing in the setter has a side effect. Refresh may assign SelectedServiceType, which would clear the id before OnRequestSelectItem runs its lookup. So I capture the id in a local before the message box and Refresh, and look up the row with that local. Separately, the save guard now also returns when IsDeleting is true, so the notifications a delete raises cannot start a save partway through. A test should fail a save, check that the failed row is selected once, and check that the next selection sticks. It should also check that no save starts while IsDeleting is set.